UDI documents from the reader carry an empty ClientID. A writer that accepts only signed readers therefore cannot match them to a signature and turns them away. The reader's documents should carry the configured reader ClientID so that signature checks on the writer side can accept them.

Today the UDIReader constructor takes only the router configuration and a store path, and it builds its FileHandler with an empty string. The documents it writes therefore have no "By" identity. A writer with RequireSignatures on has nothing to match against its Signatures list and probably rejects every UDI document, even when the reader's ClientID is registered as accepted. The engine that builds the UDIReader already has moConfiguration.ClientID, so the fix is to pass it through to the FileHandler.

I'm adding ClientID as an optional trailing parameter that defaults to "". Existing callers still compile and keep today's behaviour, and PF4MDIReaderEngine passes moConfiguration.ClientID explicitly. A test should enable RequireSignatures and register the reader's ClientID as an accepted signature on the writer database. It should then check that a new company record still lands in the central database and is archived as a CoInf document, not sent to errors. I should also check the doc comment describing the constructor defaults.